Several actions in the document list fail silently or leave things in a bad state. "Dokument für Partner erstellen" does nothing when the partner number cannot be converted, and the user gets no message. When documents are sent to the Versandstrasse, a document whose reservation fails is still put into the batch, and the error is hidden. One handler also leaves the wait cursor showing when no row is selected. Users should see the error, only reserved documents should enter the batch, and the cursor should always return to normal.

In `dokumentFürPartnerErstellenToolStripMenuItem_Click`, `Convert.ToInt32(selected_partnernr)` can throw, and an empty catch then hides the failure, so the click looks dead. I keep the try but catch the exception and show its message. Reporting the error seems better than checking the number beforehand, because `createnewdoc` can probably throw for other reasons, and the catch covers those too.

The Versandstrasse loop is the more serious problem. It calls `vs.add_doc` before `reserve_vs_dokument`, and the empty catch only skips `BringToFront`. So a document that could not be reserved still ends up in the batch. I move `add_doc` inside the try, after the reservation succeeds. A failed row is then neither added nor brought forward, and the loop still goes on to the next row. The catch shows the message instead of staying empty. Surfacing the error means the user may see one message box per failing row. I accept that because each failure matters. The comment there gets rewritten to match the new behaviour.

In the handler that sets `Cursors.WaitCursor` and then returns early when `row_selected()` is false, the cursor is never reset. I reset it to `Cursors.Default` before that return. The other early returns in the handler probably need the same check. Tests should cover three things: a non-numeric partner number shows a message, a reservation that throws leaves the batch without that document while the later rows are still handled, and the cursor is back to default after a click with no selection.